Several local names in the WebSocket connection code are hard to read or misleading. `xqlikuser` holds the user header value, and `msgtext` holds a parsed JSON object rather than text. Across the JsonRpc layer, names like `ps`, `cs`, `lo`, `t` and `_wsFactoryTask` make the code harder to follow. The names should describe what each value is. Behaviour, header names and exception messages must stay exactly as they are.

In the direct-connection branch, the header string `UserDirectory=...; UserId=...` is built into a variable called `xqlikuser` and then passed to `SetHeader("X-Garvovex-User", ...)`. The name gives no sign that it is that header's value, so I'll call it `userHeaderValue`. In `GetAuthenticationInfo`, the result of `RpcConnection.ParseJObject(msgTxt)` is stored as `msgtext`, which sits right beside the parameter `msgTxt`. The two are easy to mix up, and it wrongly suggests a string. I'll rename it to `json`.

`msgTxt` itself has to stay as it is. It is still the raw text wrapped in the inner exception when `method` is missing. Outside this file the same kind of cleanup applies: `ps` becomes `parameters`, `cs` becomes `settings`, `lo` becomes `idLock`, `_wsFactoryTask` becomes `_factory`, and the certificate locals get real names. In the push handler, the bare `-2` becomes `UnknownRequest`, and that constant probably needs to exist with that value. Every step keeps the same order: the `method` null check, the `OnAuthenticationInformation` comparison, and the `params` cast. Existing tests should pass unchanged. A test worth pinning would cover three cases: a message without `method` throwing `AuthenticationException` with the raw text inside, a different method returning a non-authenticating result, and the header value keeping its exact format.